The prop pool code no longer builds. The shared game-data and grid helpers it relies on have been renamed across the project. Monster spawning, NPC placement and the plant task already use the new names, but the prop drop and prop generation code still uses the old ones. Prop drops, mixing results and placing props on the board all need to work again, with the same behaviour as before: the same drop chances, the same forced scene prop, the same cap on extra props, and the same placement and grid occupancy rules.

Right now the prop pool reads from several old names. It gets prop definitions from GameData.propsMap and the forced drop type from GameData.cursedProp.propType. The cap on extra props comes from GameData.floorConfig.propMax. The prefab path comes from GameData.GetConfig("prop_item") and the parent layer from GameData.FindGameObject("battleLayer2"). On the grid side it calls GridBase.GetAllUsableLeavedGrids to find free cells, GridWork.GetMaskGridByMatrixPos to look up a cell, and GridBase.SetMatrixOccupancyType to mark it taken. The neighbouring spawners have moved to DivideScreenWithGrids(GridOccupancyType.eOccupancyAlone), GetMaskGrid, SetOccupancyGrid and GetBattlePath. So the old identifiers are probably gone, and this class is now out of step with everything around it.

I want a mechanical rename here, not new logic. propsMap becomes propMap in every loop and indexer: the candidate lists, the random drop, the weighted pick, the mix result and all three GenerateSingleProp* methods. cursedProp.propType becomes curScene.propType. Because the forced-drop check compares against PropType.eUnknow and only applies when unNormal is false, a plain swap keeps its meaning. floorConfig.propMax becomes dmsAttribute.propMax, and the early return when that limit is less than or equal to propRatioAdd stays as it is. GetConfig becomes GetBattlePath and FindGameObject becomes GetSceneElement. The grid calls take their new names, with eOccupancyAlone passed both when finding cells and when marking them.

One option would be thin wrappers under the old names, so this class stays untouched. I am not doing that. The other callers have already switched over, and keeping two names for the same helper invites drift. Matching the vocabulary the monster factory, NPC manager and plant task now use keeps all the spawners readable side by side.

I still need to check a few points, because a rename can hide a change in meaning. First, DivideScreenWithGrids with eOccupancyAlone has to return the same set of free, usable cells that GetAllUsableLeavedGrids returned. If it returns something wider, props could land on occupied cells. Second, curScene has to carry the scene's forced prop type with the same default of eUnknow. Third, dmsAttribute.propMax has to hold the same per-floor cap. I also need to confirm that GetSceneElement returns the same layer object, since localPosition and localScale are set relative to its transform. The fixed-position generator uses matrix position (2, 4) and FitPosition, and it only needs the data, path and layer-lookup renames.

Behaviour around empty grid lists and map lookups stays as it is; this pass changes names only. Any other files that still use the old GameData or GridBase names need the same treatment. A project-wide search for the old identifiers should turn up nothing when I am done.

For testing, the first check is that the project compiles. After that, a test should pin down several things. With a forced scene prop set and unNormal false, a successful drop roll returns that prop type. With unNormal true, the weighted pool is used instead. A generated prop is parented under battleLayer2, sits at its grid's local position, and leaves that matrix cell marked eOccupancyAlone. GetAllCanDropProps still lists only props that can drop and are not yet in the drop pool. No extra props are generated once propRatioAdd reaches propMax.